When the on-screen pad is not pressed in a given axis, the character drops any held keyboard direction for that axis. Moving with the arrow keys while the touch pad is idle should keep the most recently pressed held direction, so keyboard play keeps working alongside touch controls.

In the input update, the code checks padManager._touchDirection for each axis. When the pad gives no left/right, it sets _direction_Horizontal to Direction.None. When it gives no up/down, it sets _direction_Vertical to None. That overrides whatever the keyboard path is tracking in the _directions_Horizontal and _directions_Vertical lists. Those lists are probably stacks of currently held keys, with the newest one last. So whenever the pad is idle, held keys stop moving the character in that axis.

My fix is to make the fallback read the list instead of going straight to None. I take the last entry when the list has any items, and None only when it is empty. That keeps the pad's priority when it is pressed and respects "last key pressed wins" when two keys are held. I'm keeping the per-axis fallback rather than restructuring the branch. The vertical-clearing lock that runs afterwards should still apply on top of this, and I need to confirm that in the code.

A test should hold a key with the pad idle and expect movement in that direction. It should then release the key and expect None.